The two colour-preview image lists for the track and train cursors are rebuilt on every colour change. The previous bitmaps and the drawing surfaces used to make them are never released, so handles and memory pile up the longer a user adjusts colours. They should be released on each rebuild.

ColorBallonTrackVehide and ColorBallonTsainVehide each start by calling Clear on their image list (imageImage1 and imageImage). In a loop they then create a bitmap, get a Graphics g to draw on it with grImages renderers, and add the bitmap with AddImage. According to the comment, these previews follow the current colour and are rebuilt on every colour change. So each change drops one full set of bitmaps without disposing them, and it never disposes any of the Graphics objects either. GDI handles leak steadily.

Before Clear I will walk the list's Images collection and dispose every old Image. Inside the loop I will dispose g once the image has been added. The bitmap itself must stay alive because the list holds it. The Images enumeration, and whether Clear disposes images itself, still need a look, so a test should check that a bitmap still in the list is never disposed. A using block around g would be cleaner, but disposing after AddImage keeps the edit minimal. A test should flip colours repeatedly and confirm that the earlier bitmaps are disposed while the previews still render.